The comment above the batch-state check in EvVisor_ClickEnMundo is wrapped at a narrower width than the surrounding code, so it breaks awkwardly across three lines. It should be reflowed to the file's usual line width so it reads cleanly, with its wording and the code unchanged.

In EvVisor_ClickEnMundo, a three-line comment explains that the cast to CSubInterfazMochila assumes the active subinterface is the backpack one. It says batchActivo is true while the batch state is not stable, and that the later position check is then called with its last argument false. The text is fine, but its lines end well short of the width the rest of the file uses, so the wrapping looks uneven next to the long statement below it. I reflow the same sentences so each line fills closer to that width. The last word, "false.", still ends up alone on the third line.

This is a comment-only edit. The cast, the comparison against TEstadoBatch.INACTIVO and the null checks stay exactly as they are, and nothing else has to change. The only thing to confirm is that the code still compiles, since there is no behaviour for a test to pin down.